The test HTTP server in the auto-update tests checks twice whether the requested file exists. The body it sends and the status code it sets can disagree if the file shows up or vanishes between those checks, which can make tests flaky. The response should come from a single consistent answer.

The listener loop resolves the request path against `folder`. It then calls `File.Exists(file)` once to pick the payload, either the file's bytes or an empty array. It calls it again to choose between 200 and 404, with `Directory.Exists(file)` as a fallback. Tests probably write or delete files in `folder` while the server is running, so those two calls can disagree. The client could then get 200 with an empty body, or 404 with the content in it. I'll check the existence once, keep the result in a local `found`, and use it for both the data and the status.

This narrows the mismatch but doesn't remove every race. `File.ReadAllBytes` can still throw if the file disappears after the check, and that path stays as it is. The directory case keeps its current behaviour: 200 with an empty body. HEAD handling and `ContentLength64` don't change. A test should show that a missing file gives 404 with length 0, and an existing file gives 200 with its full contents.